The movement handler in the scene code reads awkwardly. The flag that records whether a move is a "Reset" (re-entering the current scene after an event, not walking into a new one) is named `check`, which says nothing about what it means. It is also computed with a redundant `? true : false`. The flag gates one-shot events such as the first battle and the window ghost, so a misread here could cause an event to fire again or not at all. Clean this up without changing any game behavior.

In `Move`, the parameter of the tag is either "Reset" or a scene number. Today that comparison is stored in a bool named `check`, written as `GetParam(tag) == "Reset" ? true : false`. When it is set, `fnum` falls back to `GameData.Scene`; otherwise the parameter is parsed as an int. The same flag is tested further down. In scenes 13 and 14 it stops "FirstBattle" from starting while `GameData.Phase == 2`. In scene 18 it stops "WindowGhost" while `GameData.Windowghost == 0`. That keeps an event handler, which ends by returning "Move,Reset" or "Idle", from re-triggering the event on the redraw that follows.

The name `check` hides that purpose, so I'm renaming it `reset` and dropping the ternary, since the equality already yields a bool. I'm keeping it a local rather than calling `GetParam(tag)` again at each use site. `tag` is reassigned to "Idle" right after the flag is computed, so later reads of the parameter would be wrong. That ordering is the reason a cached flag is needed at all. Every reference to the flag has to be renamed with it: the `fnum` line and the three scene guards. Nothing else in the method should change.

This is part of a wider tidy-up. Event handlers drop their temporary `tag` local and return "Move,Reset" or "Idle" directly. The `(float)` casts on the ghost speed literal go away. A quick check should confirm the renamed flag behaves identically. Entering 13 or 14 by number in phase 2 starts the battle, and arriving via Reset does not. Scene 18 shows the ghost only on a numbered entry while `Windowghost` is 0.